The arrivals/departures screen no longer builds. It refers to arrival/departure and document-state values by names that the shared enums do not define. Other pages have the same problem, each using its own spelling for "arrival" and "departure". I want every page to use the names the enums actually define, so the project compiles again. Behaviour must stay the same: the page opens on arrivals, the To Do / Done buttons switch between arrivals and departures, the title reads "Arrivi" or "Partenze", and the "ended" document filter still selects completed documents.

Right now ArrDepPageViewBinder starts in EN_ARRDEP.ARRIVALS, and showDepartures passes EN_ARRDEP.DEPARTURE. ExecuteLoadArrPar compares against ARRIVALS both to set the page title and to choose between ActionGetArrivals and ActionGetDepartures. The filter maps ChkDocEnd to EN_DOC_STATE.END. The file also imports AppCommon. The other files use yet more spellings: ARRIVI, ARRIVO, Arrival and montascale for EN_ARRDEP, and doing/done/undo or ENABLED for EN_ROW_STATE. The cause is plain drift. The enums probably define ARR and DEP, TODO/DONE/CONF for rows, and CONF/LOCK for documents, and the call sites were never brought in line with them.

I could add alias members to the enums so the old names compile, but I won't. Duplicate values make switches ambiguous. Parsing from strings, such as the StrArrDep ToEnum fallback on the travel page, would also give different results depending on which name arrives. So I'm renaming the call sites to the single set of names.

In this file that means ARR and DEP in the initial state, the constructor's first load, showArrivals, showDepartures and ExecuteLoadArrPar. ChkDocEnd becomes EN_DOC_STATE.CONF. I still need to check that CONF really is the confirmed/completed document state; otherwise the "ended" filter would quietly select the wrong documents. I'm also dropping the AppCommon import, but I need to confirm that nothing else in the file depends on it. The same sweep covers the arrivals page's OnAppearing reload, the pallet row switches, the barcode confirm path, the PrintLabels defaults and their doc comments, and TravelPage.ArrDep.

A test should check the following. Constructing the binder loads arrivals and sets the title to "Arrivi". showDepartures calls ActionGetDepartures, sets the title to "Partenze", and swaps the button colours. showArrivals restores the arrivals load and the black To Do colours. With ChkDocEnd set, the state list contains CONF, and with ChkDocLock set it contains LOCK. A compile of the whole solution is the real check that no stale enum name is left anywhere.